The helper that lazily creates the PDF accumulator, its attachment list and its temp folder takes parameters named only a, b and c. That makes callers and the fallback logic hard to follow. Give them descriptive names without changing any behaviour.

Today CheckAccumulator takes three ref parameters, a, b and c. It builds them only when the accumulator is null. The accumulator comes from Encryptomatic.SmartFormats.Factory.GetAccumulator("pdf"), and the attachment list is created new. Folders.GetTemp supplies a temp path, which is then created. If that step throws, the path is set to null. The catch comment already explains that DestroyAccumulator skips deleting a null path. With single-letter names you have to read the body to learn what each argument means. I'll rename them accumulator, accumulatorAttList and accumulatorTmpDir so the signature documents itself and matches the summary's "three pieces."

This is a pure rename. The null check, the creation order and the catch-to-null fallback stay exactly as they are. C# callers pass ref arguments by position, so no call sites need to change. A named-argument call would break, which is probably unlikely but worth a quick search. No new tests are needed, and existing accumulator tests should pass unchanged.